In the Zoombini creator, clicking the "random all" button again while a random fill is still running regenerates the pending set and overlaps the fill, which can produce too many or clashing Zoombinis. Also, if creating one fails partway, the fill can get stuck. A repeated click during a fill should be ignored, and a failed creation should end the fill cleanly.

Right now the random-all handler works out numToGenerate as MAX_GROUP_SIZE minus the filled slots from _destinationGroup. When that is positive, it replaces _pendingRandomZoombinis with a new set from Zoombini.GenerateRandomSet and plays the dice sound. The coroutine takes items off the end of that list, waiting 0.1 seconds on each one before the RemoveAt. A second click inside that window overwrites the list the coroutine is still reading, and it probably starts a second fill too. I will guard the generation so it only happens when nothing is pending, meaning the list is null or empty. I prefer this to disabling the button at once, because it still holds if some other path calls the handler.

In the loop, CreateZoombini can return null, and the loop then hands that null to AddCreationToGrid. When zc is null I will clear the pending list, call UpdateUIElements so the buttons reflect the real state, and break out. The test should click randomAll, run one frame, click again, and then check that the button goes non-interactable and the fill finishes normally.